The F12 handler in the first-start introduction browser's keyboard handler copies `windowsKeyCode` into a throwaway local before testing it. That adds noise for no benefit. The check should read the parameter directly and behave exactly as it does now, as part of a broader cleanup of pointless temporaries.

In `IKeyboardHandler.OnKeyEvent`, the code assigns `windowsKeyCode` to a local `key` and uses it only once, in the condition that checks for a `RawKeyDown` of `Keys.F12`. When that condition matches, the handler calls `DevToolsUIController.ShowDeveloperTools` with the browser and `BrowserHelper.DevToolsKey`. The local carries no meaning the parameter name lacks, so I'm inlining it into the comparison. The same kind of redundant local before a return appears in several other handlers and helpers, and I'm removing those in the same pass.

Behaviour must not change. The condition still requires both `RawKeyDown` and F12, so other key types such as `KeyUp` or `Char` for F12 still don't open the tools. The method still returns false afterward so the key reaches the page. A test should check that F12 on `RawKeyDown` opens the dev tools once and that other keys and key types do not. It should also check that the method returns false in every case.